When the BO setup report is sorted by account opening date, with or without client name as a second key, the rows should come out in true chronological order by the actual opening date, not in the order of its dd/MM/yyyy text.

For sort options 2 and 3, GetBoSetup builds an ORDER BY that starts with a bare DACCOUNTOPENINGDATE. The select list probably exposes a column under that same name, formatted as dd/MM/yyyy text. If so, the database resolves the unqualified name to that output alias rather than the table column. The sort then compares strings that lead with the day, so dates across months and years come out scrambled. Neither the select list nor the alias needs to change. I only need the ORDER BY to point unambiguously at the real date column, so I qualify it as TBLCDSLCLDETAILS.DACCOUNTOPENINGDATE in both cases. The secondary keys stay as they are: client name then BO id for option 2, and BO id for option 3.

Rows that share an opening date still fall back to those secondary keys. I should probably also check that TBLCDSLCLDETAILS is always joined when options 2 and 3 run. A test should call GetBoSetup with sort 2 and check that the generated SQL contains "order by TBLCDSLCLDETAILS.DACCOUNTOPENINGDATE, TBLCDSLCLMAST.cclientname".